The licensing test class builds its own licensing configuration dictionary inline. The new password-manager tests also need a host whose licensing module can start, so that setup should live in one shared place. Both suites should get the same server URL, public key, purchase URL and revalidation interval without copying the settings.

Right now `LicensingTests.Build` hands `TestHost.Build` a dictionary it writes itself. It sets `Licensing:ServerBaseUrl` to the given server URL, `Licensing:TokenPublicKeyPem` to the public half of the test's `_signingKey`, a placeholder purchase URL, and a seven-day `RevalidationInterval`. The password-manager tests register `LicensingModule` too, so they need those same keys. Pasting the dictionary a second time would let the two copies drift apart whenever licensing gains a setting.

I'll move the dictionary into `TestHost` as a helper that takes the server URL and an optional PEM. The licensing tests still pass their own key, because they sign tokens with it and verification has to match. Callers that never reach a server can use the default address and a throwaway generated key. The existing licensing tests are the check here: they should behave exactly as before, since every key and value stays the same.